Typing the same seed on the skirmish settings screen does not reliably produce the same island. The seed is derived from the text in a way that is not guaranteed to give the same number from one run to the next, so players cannot share or replay a map by its seed. Winning a skirmish should also show fireworks over the player's colony, but that is not covered by the main menu tests. Both behaviours should hold and be pinned by the tests.

The seed input's end-edit handler in SkirmishSettingsScreen sets skirmishSettings.MapSeed from t?.GetHashCode(). String hash codes in .NET are not promised to be stable across processes or runtimes, and some runtimes randomise them per run. So a seed such as "hello" can map to different numbers and different islands. I want a hash that depends only on the characters. A plain fold over them, starting at 17 and multiplying by 31 in an unchecked context, is deterministic and good enough for spreading seeds. A null string still falls back to 0. The existing Debug.Log and the settingsChanged signal stay as they are.

For victory, VictoryParticles reacts to the map being won and spawns particles near the border controller's colony. Its Bind attribute currently uses only From.New and As.Single. I suspect it is never created in the island scene, or is bound in the wrong container, so nothing handles Signal.MapWon. I plan to pass the extra false argument and scene: Bind.SceneMain so it lives in the main scene. Exactly what that false flag controls still needs a look at the Bind attribute.

The main menu test already starts a skirmish and counts the eight default settlers. After that I'll point MouseController.screencenterposition at the single PlayerClaimCC and count the ParticleSpawner's children whose names start with "ExpansionParticles". Then I'll fire MapWon from the active container, wait two frames, and assert that the count grew. A second test opens the skirmish screen, types "hello" into the seed field, and asserts one fixed MapSeed value. That value catches any return to a runtime-dependent hash.